On the Today sale-comparison page, the first load can leave the page disabled. This happens when there is no connection and the load body is skipped. The page should always become usable once the load attempt is over, whether it succeeded, failed or was skipped for lack of connectivity.

Right now the load method sets IsBusy and awaits App.ExecuteIfConnected around the try block. Afterwards it clears IsBusy, and the comment says that placement is what makes the reset happen even when the body is skipped. IsEnabled gets no such treatment outside the callback, so when the connection check declines to run the body, nothing re-enables the page. I'll set IsEnabled = true right after IsBusy = false, outside the callback. That covers the success, failure and skipped paths in one place, and I won't rely on a finally inside the lambda, which never runs when skipped. I'll update the comment to mention both properties.

The Month and Week sale-comparison view models have the same shape and get the same fix, so all three pages behave alike. A test should stub ExecuteIfConnected to skip the body and then assert that IsEnabled is true and IsBusy is false afterwards. It should also check the normal path for the same result.